The AVG effect type enumeration is declared at the top of the AVGController script, so any other code that needs the effect kinds has to depend on that controller file. It should be a standalone definition that any script can use without pulling in the controller.

Right now AVGEffectType, with members from BlackMask1 through NeightEffect and Chinese comments on most of them, sits at global scope above the AVGController class in the same file. It isn't nested in the class, so callers already refer to it as AVGEffectType. That means I can move it to its own file, still at global scope, without touching any call sites. I'll keep the member order and names exactly as they are, including the odd spellings like Destory, DestorySpark and NeightEffect. If these values are serialized as integers in scenes, prefabs or data tables, renaming or reordering them would quietly break that data.

The move is only complete if the new file defines the enum with the same name and no namespace. If both files declared it, the compiler would report a duplicate type. After the move I need to check that the project still builds and that stored effect values still map to the same members.